Nothing currently checks that picking Chinese or Russian from the language menu actually takes effect. After the program restarts, both the main window's menus and shared message texts should appear in the chosen language. This needs regression coverage without leaving other tests in a non-English state.

The main window has language handlers, ChineseVersionClick, RuVersionClick and EnglishVersionClick, which I can trigger through the test helper's Do. The choice is probably stored and only applied when the program next starts, so checking the same window right after the click would prove nothing. To stand in for a restart, I dispose one MainWindow after the click and build a fresh one. In the new window I read the text of toolStripMenuItem_Pro and also a string from GARVIVEX.HydroNav.Common.Properties.Resources. Those texts likely come from separate resource sets, so one check could pass while the other fails.

I loop over the Chinese and Russian cases with the exact expected strings for each. The choice probably outlives the window, so the test restores English in a finally block. Otherwise a failed assertion could leave later tests, which expect English texts, running in another language.